When the application starts, it upgrades and opens the local database named in its settings, but the client's blob encryption key is never made available. The database client comes up without it, so anything that reads or writes encrypted blobs has no key until something else supplies one. Startup should also recover the account's blob key, which is stored encrypted against a protection key held in the application settings, and hand it to the opened client. This matters because a first-run or upgraded installation should be fully usable right after startup. The startup test should cover this too.

Today the startup test sets up the application settings with a database file name and a new account id, saves them, and builds a local database. It calls SqlCompactDbClient.CreateDatabase, creates a client DataContext with missing system entities and objects installed, and disposes it. It then lets startup detect the missing last system object batch, upgrade, and reopen. It asserts the connection type, that UserAccount is in the model, and that the batch row exists. Nothing in that database holds an account row, so there is nothing from which a blob key could be recovered. The test cannot show whether startup unlocks the key.

The behaviour I need is in the startup path elsewhere. After opening the client connection, it should read the account's BlobEncryptionKey member, decrypt it with the settings' BlobEncryptionKeyProtectionKey, and set the result on connection.FullDataContext.DbClient.BlobEncryptionKey. The test then needs a database that looks like what first-run configuration really leaves behind. That means a UserAccount row for settings.UserAccountId whose BlobEncryptionKey is the blob key encrypted with the protection key, plus a user attached to that account.

So CreateLocalDatabase has to do more and should return the plain blob key it generated, so the test can compare it with what the client ends up holding. Inside the created context I switch to system mode and take the writable model. The UserDetail entity normally arrives with the first synchronization, so I add a minimal one: application-specific ownership, a nullable Username text property, and a UserAccount relation with the UserDetails back reference. I save and refresh the model, then create the account with MarkAsNew and save it. After that I save a UserDetail pointing at it. I use EncryptionHelper.GenerateKey for both keys and EncryptionHelper.Encrypt for the stored value, so the test uses the same helpers the product presumably uses to decrypt. That needs DaldaVia.Common imported. I also drop the explicit DataContextType.Client from the creation settings. The assertion that the reopened connection's FullDataContext is of type Client still covers that.

I replace the manual Dispose with a using block. The helper now does several saves that can throw, and the context should be released before startup tries to open the same file. Returning from inside the using still disposes it.

One ordering detail needs a check. The test saves the settings before calling the helper, and the helper assigns BlobEncryptionKeyProtectionKey afterwards on the same settings object, application.ApplicationSettings. Startup probably reads the in-memory instance, so the key is seen. If startup reloads settings from disk instead, the test would have to save again after creating the database. I need to confirm which one happens.

The test, now named LocalDatabaseIsUpgradedAndOpenedFromTheSettingsAndItsBlobKeyUnlocked, keeps all its existing assertions about the upgrade, the connection type and the installed batch. It adds an equality check between the generated blob key and DbClient.BlobEncryptionKey on the opened connection. That pins down that the key is decrypted with the settings' protection key, not just that some value is present. The check also passes through the upgrade-and-reopen path rather than only a clean first open, so the key has to survive the reconnection.